In an exam, reaching the finish page locks the next-page and thumbnail buttons. Nothing yet checks that this still holds after the reader switches the toolbar during the exam. If the lock landed on the old toolbar's buttons, the reader could keep paging or open thumbnails from the new bar. We want this behaviour pinned so it cannot quietly regress.

Only a test is needed here. It should cover the finish-page lock after a toolbar switch, using the same ReadingScreen helper as the neighbouring tests. I open a two-page book with a "5:00" limit and the NextPage, PrevPage, JumpPage and SwitchToolBarSetting buttons, then click SwitchToolBarSetting first. The important detail is where I get the buttons from. I have to read next and thumbnails from PlayFunction.toolBarSetting.Buttons after the switch, by their state names. If I read them before the switch, I would only be testing the old bar again. The same goes for checking some cached reference, which could still point at the old bar.

Next I click NextPage and assert CurrentProjectSliceIndex is 1, so I know the page really moved. Then I click PrevPage and assert the index is back at 0. At that point I check the new bar's NextPage: IsClickable is false and ButtonStatus is BtnStatus.Disable. I also check that JumpPage is not clickable. Checking the status as well as the clickability guards against a button that refuses clicks but still looks enabled. A short comment above the test should record the intent, because reading buttons after the switch is the whole point.